The voice grammar builder hard-codes the command ids "1050", "1051" and "1052" in the semantic statements it writes for bookmark/macro, autotext and standard-answer commands. These numbers are easy to get out of step with the code that handles the recognized commands. The ids should come from one shared definition so that producer and consumer always agree.

Right now the bookmark loop builds each term's semanticStatements with a literal id="1050" and adds target, macroname and file. In the autotext/standard-answer loop, isAutoTextContent gives id="1051" with autotext and key, and isStandardAnswerContent gives id="1052" with normal and key. The recognition handler probably dispatches on those same numbers. Elsewhere they are probably spelled as named values, so a renumbering in one place would silently break the other. The cleanest fix is to build the id string from the existing named command ids cmdId_InsertMacro, cmdId_InsertAutoText and cmdId_InsertNormal. I still need to check that these exist in this class and hold 1050, 1051 and 1052. Keeping a second local copy of the numbers would only repeat the same problem.

Edge cases: if these members are enums rather than ints, string concatenation would emit the member name instead of the number. I have to confirm their type before relying on the output. The rest of each statement must stay byte-identical, meaning the quoting, the semicolons, target="0" and the key/file parts. A test should build one bookmark term, one autotext term and one standard-answer term and assert that the semanticStatements strings match the earlier literal output exactly.